In design mode the default camera sits too high. The bottom rows of the machine grid end up behind the parts-list band along the bottom of the screen, so players cannot see or tap them. The design view should frame the grid so that its lowest row sits just above that band and a reasonably tall grid shows whole.

Today m_defaultDesignCameraPosition is (0, 4, -50), the same as m_defaultSimulationCameraPosition. That centres the design view four units up. The parts list covers about 2.1 units at the bottom of the roughly 10 units the design view shows, so the view's lower edge sits near y=-1 and the band reaches to about y=1.1. Row 0, at y=0, lands under it. The cell taps in the new designer tests aim at cell (x, y) through WorldToScreenPoint, so they need row 0 to land on the grid and not on the list.

I will lower only the design camera's y to 2.4 and leave its x and z alone. That puts the view's bottom at about -2.6 and the band's top near -0.5, so row 0 clears it and the top edge near 7.4 still fits a grid of 7 rows. I leave the simulation and world-view defaults as they are, because the simulation has no parts-list band. It is still worth checking whether anything else reads the design default or expects it to equal the simulation one. A test should tap cell (0,0) and (1,0) and assert the part is placed or turned there, not picked in the list.